In the console command handler, the "mode" command works out its argument (the second word, or an empty string if none was given) twice: once to parse it as a MODE and again for the "no mode" message. I want that argument worked out once so both uses read the same value. The command should behave exactly as it does today.

Right now the "mode" case repeats the expression `words.Length > 1 ? words[1] : ""` twice. The first copy goes into `Enum.TryParse` to get a MODE. The second builds the "no mode" error text when parsing fails. The behaviour is correct, but the duplication is noise, and someone editing one copy could easily miss the other. My plan is to put the value in a local string right after the case label and use it in both places. The `cnEvent.SendEvent` call with `CF.CF_CREATEGAMEMODE` and the cast mode does not change.

For edge cases, a missing argument still passes "" to `TryParse`. It should still print "no mode " with nothing after it, just as it does now. The case already declares `MODE mode` as a local, so a new local beside it probably compiles without trouble. The "type" case nearby uses the same ternary inline, and I will leave it alone. A test should check two things: a valid mode name still sends the event, and an unknown or missing name still prints the same message.